Today the import browser dialog of the WinUI app opens onto an empty grid. It never shows a folder browser, so the user cannot pick folders or photos to import, and no import is ever requested. When the dialog loads, the user should get the existing import screen, opened on the chosen source path or otherwise on the library's last import folder. Confirming that screen should start a regular import of the selection.

Right now ImportBrowserView only sets its Content to an empty Grid and exposes SourcePath. Nothing reads that property and nothing asks for an import. The import screen already exists as the WinForms control uPhoto.Controls.ucImportView, and its file browser remembers LastImportPath. I would rather host that control than rebuild a folder browser in WinUI. So I keep one instance as a Browser property and show it in a modal System.Windows.Forms.Form sized to the control. I start it from Loaded through DispatcherQueue.TryEnqueue, so the modal loop runs after the view has finished loading instead of inside the event.

The starting folder is SourcePath, falling back to ProjectSettings?.DB.LastImportPath. ProjectSettings can be null, so the null-conditional matters there. I let OnIsAllowedToStartImport always allow the import and call Init_2 after docking. Only a DialogResult.OK publishes an ImportRequestRegular built from BuildImportProgress; a cancel publishes nothing. I remove the control from the form before the form is disposed so the Browser instance survives for another showing. Whether a reused Browser re-initialises cleanly still needs a look. Tests should pin down the shell side, probably the browser opening a path, listing its visible folders and naturally sorted files, and walking up through This PC to the desktop.